The map setup subscribes its input and GUI handlers through verbose explicit Delegate.Combine calls with casts. This is hard to read and unlike normal C# event wiring. The subscriptions should read idiomatically, and behaviour must not change: the same handlers are attached at the same points.

Right now the setup code attaches MapInputs to map.InputDelegate and ManageGui to map.GUIDelegate. Each time it calls Delegate.Combine with the field's current value and a freshly constructed delegate, then casts the result back to UnitySlippyMap.Input.InputDelegate or UnitySlippyMap.GUI.GUIDelegate. In C# the += operator on a delegate-typed member compiles to the same combine-and-assign, so switching to += keeps the same semantics. That includes the case where the existing value is null, because Combine with null just returns the new delegate.

I'm only changing the form. I'm not restructuring, for example into events, because the surrounding lines treat these as plain assignable properties. One thing still needs a check: whether InputDelegate and GUIDelegate are properties or fields. With a property, += goes through the getter and the setter just like the old code does. I also want to see whether the Delegate.Combine usage was the only reason for importing System. A quick run should confirm that map input and GUI callbacks still fire once each.